The add-sensor workflow treats a sensor that has just been reset as a separate state from a sensor that has just been configured, even though both lead to the same next step: configuring the device. This duplicate state makes the workflow harder to follow, and every place that checks for "configured" has to remember the reset case too. After a reset, the sensor should simply be back in the configured state. While tidying this page, stale imports that are no longer used should also go.

The page builds a dictionary from AddSensorWorkflowState to the carousel's BaseWorkflowStep. Today both ConfiguredSensor and ResetSensor map to addStep_ConfigureDevice, and the comment above the dictionary explains that this keeps device configuration the same whether the sensor was configured or reset. ResetingSensor maps to addStep_ResetSensor and is the only state that shows the reset step. The separate ResetSensor value carries no behaviour of its own here, because it only aliases the configure-device step.

My plan is to have the reset path return the workflow to ConfiguredSensor and drop ResetSensor as a destination. I could keep the alias entry for safety, but that would leave two names for one state, and it is the ambiguity I want gone. Once the entry is gone, I rewrite the comment to say that a reset sensor returns to ConfiguredSensor, and that ResetingSensor alone shows the reset step. The using for Pages.Workflows looks unused in this file, so I remove it, and I still need to confirm the page builds without it.

The risk is a lookup on a state that has no entry. If the view model, or anything else, still sets ResetSensor, the page would find no step for it. So I still need to check every assignment and comparison of that state, probably in the add-sensor view model, and either move them to ConfiguredSensor or remove the enum member. A test should pin down two things: after a reset completes, the state is ConfiguredSensor and the configure-device step is shown; and while the reset is running, ResetingSensor shows the reset step.